The end-to-end tests against the simulated module cover editing and display, but not two everyday flows. Nothing checks that a module found by the bus scan, or by auto-detection over the MC protocol, opens in a window that is actually connected with the right protocol, address and baud rate. Nothing checks that the report fetches the module's current values before it writes the PDF, so a report could silently print stale or default numbers. I want tests that pin down both flows, and the automatic dialog answering must not stall on an offer to save settings.

The harness's `Answer` routine watches for message boxes, records their text, and clicks a button for each. Today it clicks the first button, except for the "Открыть отчет" offer, where it clicks `buttons.Last()` to decline. The save dialog receives `_saveAs`. That was enough for the earlier tests. The flows I want to cover now can also raise a "Сохранить изменения" prompt, probably when a module window is disconnected or replaced. Answering it with the first button would accept the save and take the test somewhere it does not intend to go.

I could keep `Last()` and add the new prompt to the same branch. But if the save prompt has a third button, probably Cancel, `Last()` would pick it instead of No, and that could abort the action under test. Clicking `buttons[1]` declines both prompts in a uniform way. For an OK/Cancel box it is Cancel, and for a Yes/No/Cancel box it is No. So I'll decide with a `no` flag covering both prefixes and click `buttons[1]` or `buttons[0]`. The doc comment should say this, and also note that the report's group choice is answered with OK.

The first new test drives `MainForm`. It ticks the first item of the "Модуль" menu and sets the scan port to `_port`, the baud rate to 115200 and the protocol to ModbusRTU. Then it clicks the scanner panel's button and waits, up to 60000 ms, for the button to be enabled again. The found list must hold exactly one row: "5", "MK22", "258", "1234", "25". Activating that row, through `OnItemActivate` via reflection, has to produce a single `ModuleConfigForm`. That form must become connected and show ModbusRTU, "5 (0x5)" and "115200" in its toolbar combos. Then I disconnect it and wait for `ConnectStatus` to drop. I sleep 2500 ms because the RTU port's controller is released 2 s after its last client. Without that pause, auto-detection would find the port still held.

For the MC half, I invoke the private `AutoDetect` method. Other simulated modules that are listed as /dev/ttyUSB* at the time may open windows as well. So I can't just take the only new child window. I select the window that is not `rtu` and whose `Supervisor._communicator.GetConnectionString()` equals `_port`, and I wait up to 60000 ms for it to appear. It must connect, report `ModuleName` "MK22", and show "MC" as the transmission type.

The second test seeds two input blocks with `Poke` at 0x40 and 0x50. Each block holds an index, two floats and a count, and I choose distinctive floats such as 42.5 and -1.25. After opening a connected form and waiting for it to load, I point `_saveAs` at a unique temp path and click `toolStripBtnReport`. That click returns only once its dialogs are done. The eight parameters of "Input 1" and "Input 2" must then hold exactly the seeded values, with the ushort and float types matching. That proves the values were read from the module and are not just defaults. The PDF must exist. The failure message should include the recorded messages, so that a refusal shown in a message box is visible.

Finally, I extract the PDF's text with pdftotext and assert that it contains "42.5" and "-1.25". That confirms the freshly read values reached the document and did not stay only in the form. The file is deleted in a `finally` block so failed runs leave no litter. The test probably depends on pdftotext being installed on the test machine. That is worth noting, but it is acceptable for these end-to-end tests.